The reset test for desired attributes checks string, double and integer attributes but says nothing about booleans. After a reset, an output that was enabled should go back to disabled. Without coverage, a regression that leaves the RF output on could slip through unnoticed.

The reset test today sets three desired attributes on Dev1 and then calls operations.Reset(). Those are the start trigger export terminal (string), the frequency (double) and the power level type (integer). It then reads the desired values back. It asserts a tuple of "PFI0", 0.0 and PeakPower, so the terminal keeps its value while frequency and power level type return to defaults. Boolean attributes are never touched. I want OutputEnabledId in there because it matters most in practice: an output left enabled after reset would be a real problem. It also exercises the boolean get/set path, which is probably a separate code path through SetBooleanAttribute and GetDesiredBooleanAttribute.

I'll set OutputEnabledId to true before the reset and read it back with GetDesiredBooleanAttribute afterwards. I'll widen the existing tuple assertion to expect false rather than adding a separate Assert. That keeps the test's style and reports every value together when it fails. The test should pin down that reset restores the boolean to false while the terminal stays unchanged.